When a data object is bound to the form and one of its fields is null, the matching control keeps whatever it showed before. That leaves stale values from a previous record on screen. A null field should clear its control instead.

The loop that copies object values into controls reads each field with Munger.GetValue. It then calls ControlSetValue only when the value is non-null, so a null field is skipped and the control keeps its old contents. Binding a new record after an old one can therefore show data that doesn't belong to it. The simplest fix is to drop the null guard and always call ControlSetValue. The null case then has to be handled inside ControlSetValue instead.

In the fallback branch, which sets theControl.Text from Value.ToString(), a null would throw. The surrounding try/catch would swallow that, so the control would still keep its old text. That branch needs an explicit check so null becomes an empty string. The other control-type branches in ControlSetValue probably also need a look to see how they treat null, for example checkboxes or date pickers, and whether they clear or silently fail. A test should bind an object with values, then bind one with nulls, and assert that text controls end up empty.